Several comments and doc summaries in the auto-report scheduling code still refer to return codes and enum values by old all-caps names (for example FILE_SAVE_EMAIL_ERROR, NO_TEMPLATE_SELECTED, FILE_EMAIL_ERROR and LAST) that no longer match what the code uses. Anyone reading the docs and then searching for those names finds nothing, and the template summary even names the wrong outcome. Please bring these comments in line with the identifiers the code actually uses. Behaviour must not change. This is purely about making the documentation accurate and searchable.

The comments describe real behaviour, but they name it with stale identifiers. The month-scheduling block already compares `rep.WeekIndex` against `(byte)MonthWeekIndex.Last`. The comments around it still say "LAST" and "MonthWeekIndex.LAST". The save-error path explains that a double failure returns FILE_SAVE_EMAIL_ERROR. The doc summary on the template-processing method lists NO_DATA, NO_ACTION_SET and NO_TEMPLATE_SELECTED. The summary on `SendIANotification`, which returns `AutoReportReturnCode`, says a failure yields FILE_EMAIL_ERROR. The cause is that the enum members were probably renamed to mixed-case names with underscores and the prose was never updated.

The fix is to rewrite each reference with the member name as it is spelled now: Save_Email_Error, Last, No_Data, No_Action_Set and Email_Error. NO_TEMPLATE_SELECTED needs more than a recasing. The matching member appears to be No_Templates_Found, a different word, so I need to confirm the real name in the `AutoReportReturnCode` definition rather than just change its case. I should check every other new name against that enum too. I could instead use `<see cref="..."/>` in the XML summaries so the compiler catches future renames. But the surrounding comments are plain prose, and some of the references sit in ordinary `//` comments where cref doesn't apply. For now I'll keep the style consistent and only correct the names.

Nothing executable changes. The conditions stay exactly as they are: the `goto SkipSaveError` when `rep.EmailReport` is set, the `WeekIndex` and `DayType` handling, and the `|` combining of save and email results. So the semantics the comments describe still hold. I must not reword the explanations themselves, only the identifiers. Otherwise I risk making the comments claim something the code doesn't do. Before finishing, it's worth a quick search of the file for any remaining all-caps return-code names.

No test is needed for comment-only edits. The real check is that the project still builds, which would catch malformed XML doc comments, and that each name I write resolves to an existing member of `AutoReportReturnCode` or `MonthWeekIndex`.